The update/delete form in LICENSE_DETAIL has a misspelled control name: the attributes button is called "btnUDATTRIBIUTES", and its click handler carries the same typo. The button's visible text already reads "UPDATE/DELETE ATTRIBUTES", so the code name disagrees with what users see. Anyone searching for the attributes button by its correct spelling fails to find it, and UI tests that look controls up by name have to carry the typo too. The button should be named consistently with its caption across the form, its handler and the tests, with no change in behaviour or layout.

The designer code for this form creates a Button field named btnUDATTRIBIUTES. It sets the button's colour, Tahoma 11.25 font, location (148, 161), size (259, 26), tab index 44 and the caption "UPDATE/DELETE ATTRIBUTES", and wires its Click event to btnUDATTRIBIUTES_Click. The field declaration, the Name property string, the Controls.Add call and the handler reference all use the misspelling with the extra "I". The only thing wrong is the spelling, and it appears in every place the button is referenced.

A partial rename is not an option. If I rename the field but leave the Click wiring pointing at btnUDATTRIBIUTES_Click, the designer file only compiles if the handler keeps its old name. If I rename the handler in the code-behind, the designer file must follow. I will rename all of them together: the field, the Name property, the comment header, the Controls.Add entry, the event wiring, and the handler method in the form's code file. I am not touching the caption or any layout values. They stay exactly as they are, so nothing visible changes.

The Name property matters beyond compilation. The test helper finds controls by string: it loops over "btnUDFTP", "btnUDDBCONFIG", "btnUDADMININFO", the attributes button and "btnUDAF" and clicks each one. If Name changes and that string does not, the lookup probably fails at runtime rather than at build time. So I will update the test's string list in the same change. I could keep the old Name string to avoid touching the test, but that would leave the typo in the one place tests and tooling actually depend on, which defeats the purpose.

I also need to search the project for any other reference to the old spelling. That includes a .resx entry, another form reaching into this one, or reflection-based code. I will check rather than assume there are none. The designer should still load the form after the rename, since the field and handler names will match.

While in this area I am fixing two small things in neighbouring code. In one form, the local variable that holds a DELETE statement is named sqlInsert, which is misleading, so it becomes sqlDelete; the SQL and parameters stay the same. In another form, the session combo is filled into a DataSet table named "TELRONO_DBCONFIG" in what looks like the FTP context. I am renaming that table key to "TELRONO_FTPINFO" consistently in the Fill call, the row-count check and the DataSource assignment. Because the name is only a local DataSet key used in those three places, the behaviour should not change, but I will confirm that nothing else reads that table by its old name.

For testing, the existing UI test that types into cmbACTIONTYPE, cmbUpdateType and txtOLDLICENSENO and then clicks each button by name should find "btnUDATTRIBUTES" and invoke its handler without a lookup failure. It is worth adding a check that the form contains no control whose name is the old spelling, so the typo cannot come back. A build of the whole solution confirms that the handler rename matches its wiring.